When a custom zone is set, replaced or cleared on this panel view model, the bound Width in the view does not update. The panel keeps its old width, for example staying wide after the zone is removed. The layout should follow the current content right away.

Width depends on whether a custom zone is present. The comment in the clear method says it drops to 0 when there are no menu items either. Each of the two SetCustomZone overloads, and the method that clears the zone, changes the conductor's active item through ActivateItem, and none of them raises a change notification for Width. Bindings on Width therefore never learn that it should be re-evaluated, so the view keeps a stale size until something else happens to raise the notification.

The fix I'm settling on is to call NotifyOfPropertyChange(() => Width) right after each ActivateItem call in those three places. I'd rather do this than add an override that hooks activation, because it keeps the notification next to the explicit mutations. The menu-item paths probably already notify for Width, but that still needs a check. A test should set a zone, replace it and then clear it, and assert that Width is reported as changed each time, including the drop to 0 when no menu items exist.